In the HUD, the tutorial shop window, the tutorial arrow overlay, the calibration-button arrow hint and the in-game menu all use the same window id. When more than one shows in the same frame, they clash: one may fail to draw, get the wrong focus, or react to the wrong input. Each should draw and respond on its own, as intended.

Right now the tutorial shop window (when pasTutorialShop is nonzero) and the arrow overlay drawn by GeneralArrowWindow both call GUI.Window with id 1. That includes the fallback case where iDirSageataTut is set to 1 while timerShowButCalibrare is positive. The IGM menu window drawn just after these is, as I understand it, also id 1. Unity's immediate-mode GUI keys window state and focus by id, so sharing one id across windows in one OnGUI pass makes them collide. The shop window also carries the comment "always on top", which this clash undermines.

The simplest fix is to give each window its own constant id. I'll leave the menu on 1, move the tutorial shop to 2 and the arrow overlay to 3. The two arrow calls can share 3 because they sit in an if/else and never run in the same pass. I'd rather not generate ids dynamically; fixed ids keep focus stable from frame to frame. I still need to check whether any GUI.FocusWindow, BringWindowToFront or DragWindow calls elsewhere rely on id 1 meaning the tutorial windows. A test should open the shop tutorial and the menu together and check that both render and accept clicks.